The record classes' method names hide what they do. One load method has an unclear name, and "ValidateRecord" actually loads a record and opens its editor. The document settings dialog should call these methods by names that say load and edit, so readers can follow it.

In this dialog, picking an entry creates a record and loads the chosen id through a method whose name is unclear. If that load fails, the cursor is reset, the record's ErrorMessage is shown and the picker stays as it is. The order picker handler calls ValidateRecord on an InquiryRecord. Judging from the overrides elsewhere, that call runs the base check, reads the record by id and opens its edit form. Only when it returns true is the picker reloaded with record.Id. So "validate" misdescribes it.

The record classes are taking clearer names: LoadRecord for the read by id and Edit(id) for the load-and-open path. I am updating every call site to match rather than adding aliases, which would leave two names for one operation. The logic should not change. A test should pin down that a failed load shows the error and leaves the picker unchanged, and that the order picker reloads only when Edit returns true. The other forms and dialogs that use these methods need the same update, or the build breaks.